"Save new default set" in the settings form does not save what the user has on screen. After typing new values and pressing it, restoring defaults later brings back the older values, and invalid input is not caught before saving. The default set should take exactly the values shown in the form. Bad entries should be rejected with the usual message. The current set should stay as it was last saved.

When the form saves, the block under `save_settings` parses every text box into the fields: the Delta offsets ×40 and truncated, the blackmark, distortion, overcut, rotation, tool-up speed and sheet advancement values. The default-set button probably writes the Default node from fields that still hold the last saved values, so edits on screen never reach it. Its `SalvaConfig` call probably rewrites the current set as well. I will move that parsing block, with its comments, into a public method `LeggiValori` on the settings form. The save path will call it, and the button handler can call it after the dialog is confirmed. Copying the parsing code would let the two copies drift apart.

The handler first has to run `ControlloValoriSettings`, because `Convert.ToDouble` throws on text like "abc". It should then save only the config document, leaving the Current node alone. A test should enter "abc" and expect "Delta X must be a number". It should then enter 2 with reverse cut order checked and check the result: Default holds 80/True, Current holds 40/False, and reset shows "2".